The DataDirection values are inconsistent: ReadOnly, Send, SRC and TARGET all mean the same two directions. Tests and producers should use one clear pair, In and Out, so that handover data reads the same way everywhere and comparisons stay reliable.

Today the HandoverDataConnector test builds a connector with DataDirection.ReadOnly and checks that Direction returns ReadOnly. Sibling code does the same with other names. HandoverDataConstant fixes its direction to Send. The timer and connector determination tests switch between SRC and TARGET. These names overlap, so it is hard to tell which pairs are opposites. The DataDirection members ReadOnly, Send, SRC and TARGET are being replaced by In and Out, so every test that still names one of them must move to In or Out. In this test, ReadOnly maps to Out, in line with the Noop, Timer and Memory tests, which change the same way.

I keep the second case as it is apart from the enum member. Address 6 and memory 1 stay, so Address and Memory still cannot be mixed up, and Inverted false is still checked. The first case, with Readable, is not touched. Readable probably still needs a look once the enum is final. The test should pin down that the constructor stores the given direction unchanged.